In the sliced file space class, two methods that build slice file names first store the result in a local variable and then return that variable right away. This adds noise for no gain. The methods should return the expression directly, with no change to the file names they produce.

The method that maps a base file name and the current slice id to a path assigns the result of a ternary to a local `path` and then returns it. The ternary picks `GetMultiExtensionSliceFile` when the extension equals `MULTI_FILE_EXTENSION`, and otherwise formats a ".partNNN" suffix. `GetMultiExtensionSliceFile` does the same thing with a local `file`: it joins the directory with the name without its extension, appends a three-digit index of `sliceId + 1`, stores the result, and returns it after a blank line. Neither variable is used anywhere else. Inlining both returns is the smallest cleanup and keeps every branch and format string as it is.

Because this is a pure refactor, the `currentSliceId > 0` guard and the fallback that returns `fileName` stay as they are. Existing tests should be enough. If tests are missing, they should pin down the ".part001"-style name, the multi-extension name that uses `sliceId + 1`, and the unchanged base name returned for slice zero.